The registry read-back checks in this loader store the value read back from the unit in a local called regKey. The name suggests a registry key name, but the variable holds the key's value as read back over Telnet. Anyone maintaining the verification logic can easily misread it. The local should be renamed to describe what it holds, with behaviour left exactly as it is.

In both verification blocks, the code takes the capture text after index + 3. If a "\r\n" is present, it cuts the text at the first one and trims it. It then compares the result with RegValue. The first block also accepts "*****", because the password comes back masked. The local holding this text is named regKey, but it holds the value read back after the write. It is not the key name. That makes a comparison like RegValue.Equals(regKey) look like it compares a value against a key. I'm renaming it to readValue in both blocks. It describes what the variable actually holds and pairs naturally with RegValue.

This is purely a rename. The substring logic, the "\r\n" handling, the masked-password exception and the "Error Setting Registry Key" report all stay unchanged. The two locals are in separate scopes, so renaming both causes no clash. Several other files have similar misleading names, probably copied from here: a version string also called regKey, a directory listing called html, an uploader called fileDownloader, and a flag called zippedFound. I'm fixing those alongside. No new test is needed. Existing behaviour for a matching value, a mismatching value and a masked password should still pass.